The file downloader and the installer log through different method names on the shared logger. The downloader uses a cryptic one-letter call, the installer uses another name, and the new code that queues several downloads is being written against a third. The project should use one clear logging call everywhere. Then it builds against the logger as it stands, and messages from size checks, retries, resumes, cancels and installs all reach the same log. The wording of the existing log messages should stay exactly as it is.

Right now the downloader class writes all of its diagnostics through `Log.a`. That covers the start of both size checks (`CheckURL_old` with a HEAD request, `CheckURL` with GET), the "Error on checkURL" messages in their catch blocks, the retry notice, the "Download..." entry at the top of `DownloadFile` and the "Try to restart on" line when `DownloadedSize` is above zero. It also covers the "Bytes Read = 0.." case that sets `doRetry`, the "Was Canceled" line, the "Download-Error" catch and the "Delete file after cancel..." step. The installer logs its setup launch with `Log.Write`. The new manager class that chains downloads into a target folder logs each file with `Log.Add`. Three names point at one logger, and that is the problem.

The cause is just drift in how callers name the logger's entry point. I'm settling on `Add` for every call site rather than keeping `a` as a second name next to it. A one-letter method says nothing about what it does. Keeping two or three aliases alive invites the next caller to pick another one. Renaming the calls is mechanical and keeps each message string character for character, so anyone reading existing logs or searching for "Download-Error: " finds the same text. I'm not changing any control flow either. The retry path, the `RaiseEvent OnDownloadComplete` with `DownloadFinishEvent(True, ex.Message)` on a failed check, and the delete-after-cancel sequence stay as they are.

The edge cases are about completeness, not behaviour. The legacy `CheckURL_old` still has its two log calls, and I rename those too even though the comment marks it as the old path. A leftover `Log.a` there would keep the build tied to the short name. The conditional restart log only fires when `DownloadedSize > 0`, and the "Bytes Read = 0.." line sits just before `Exit Try`. Both are rarely exercised, so I have to check each one by hand and not rely on a run to reveal a miss.

Outside this class, the installer's `Log.Write` call moves to `Add` as well. The logger itself still needs a look: it has to expose `Add` with a single string parameter. Depending on how it looks now, `a` and `Write` either get dropped or fold into it. Any other caller of `Log.a` or `Log.Write` elsewhere in the project probably needs the same treatment. I'll search for both names before calling this done.

For verification, the first requirement is that the project compiles with no reference to `Log.a` or `Log.Write` remaining. A test should pin down that a download that fails its size check still writes "Error on checkURL: " followed by the exception message. It should also check that a cancelled download writes "Was Canceled" and "Delete file after cancel...", and that an interrupted one writes "Retry - after 5sek..." and "Try to restart on: " with the resume offset. All of that should land in the same log the installer writes "Install Setup: " to.